If the user closes the parent window while a child form is shown modally through our show-dialog helper, the application hangs. For example: open a sketch with New from the list window's toolbar, then close the list window while the sketch is still open. Main never returns, and the sketch and the settings are not saved. Closing the parent should close the child first, the same way a normal close does, and then close the parent, so the application exits cleanly and saves its data. This matters most on Mono.

Right now the helper's Show attaches a Closing handler to the child and then spins in a loop that sleeps and pumps messages until m_ChildDone is set. Nothing watches the parent. If the parent's close message is dispatched from inside that loop, the parent is destroyed there, in the loop's DoEvents. Destroying it posts a quit message for the Application.Run that owns it. Mono's DoEvents drops that quit message, so once the child finally closes, Application.Run keeps waiting forever and Main never returns.

My fix is to hook the parent's Closing event for exactly as long as the loop runs. If no earlier handler has cancelled the close, the handler records that the parent wants to close, cancels this close, and calls Close on the child. That ends the loop through the existing child path. After the loop I detach the handler and, if the flag is set, close the parent again from outside DoEvents. The quit message is then posted where Application.Run can see it. I check e.Cancel so that a handler which wants to keep the parent open still wins. I also detach before the second Close, so my handler does not intercept it again.

I could try to make the loop notice the quit message, or stop pumping messages there. Neither is attractive, since the loop has to keep dispatching messages for the child. m_Parent is cast to Form, which I assume holds for every caller but want to confirm. One edge case is a child whose own Closing handler cancels its close. Then the loop keeps running with the flag set, and the parent stays open until the child does close.

The test should follow the reported case. Start the list window in Application.Run, press New, draw a wall, and close the list by posting the close through BeginInvoke while the sketch is shown. Then assert that Main returns, that the new sketch file exists, and that appsettings.xml was written.